A matrix with a single row or a single column cannot be turned into a one-dimensional vector. The public wrapper meant for this has no conversion to call, so the class cannot build. Such a matrix should convert to a plain vector, and any other shape should be rejected clearly.

The public AsVectorPlaceholderGuard (the name is unclear) just returns AsVector(M), and AsVector is not defined anywhere. The Japanese summary about turning A(1,n) or A(n,1) into a vector sits over that one-liner with no method behind it. I will add AsVector as an internal static method under that summary and give the wrapper a short "Same as AsVector" comment. For the conversion I reuse the flattening helper ToVector2: RowByRow for a single row, ColByCol for a single column. For a one-row or one-column matrix, flattening yields exactly the vector I want. GetVector with index 0 would work too, but it needs the orientation chosen the same way and adds nothing.

For edge cases, a null or empty matrix returns an empty Vector<T> rather than throwing. A 1x1 matrix takes the row branch, which is fine because both directions give the same element. Any other shape throws, and the message says the matrix needs one row or one column. Tests should cover 1xn, nx1, 1x1, null, empty and a 2x2 that throws, and check element order.